The ARBA notice form (`frmCartelArba`) hides several plain operations behind helper classes with unclear names, such as `CommonCache`, `InstanceHolder0533`, `InstanceHolder822`, `InstanceHolder1413`, `InstanceHolder1243`, `StaticHolder29` and `TickCache`. Reading the form, nobody can tell:

- whether the window stays on top,
- what the Ignore and Update buttons do beyond setting a field,
- which colours the title and buttons use.

The form should express these behaviours directly. The buttons should close the notice. The title should be dark red. The buttons should use the standard system button face and control text colours. The window-ordering and cross-thread settings should stay driven by the existing constants.

Today the constructor passes two boolean constant lookups to helpers. `CommonCache.SetFlag` gets `IntConstants.Get(110524) != 0` before `InitializeComponent`. `InstanceHolder0533.SetFlag(this, …)` gets `IntConstants.Get(110528) != 0` after it. Both click handlers call `InstanceHolder822.Invoke(this)`, and `btnActualizar_Click` sets `importa_padron` first. The layout code takes the title's ForeColor and both buttons' BackColor and ForeColor from separate getter helpers. Nothing in the form says what any of these helpers actually does, so a maintainer has to chase each one to learn that a button closes the form or that the title is red.

The fix is to state each operation inline with the framework members it almost certainly wraps:

- The first flag becomes `Control.CheckForIllegalCrossThreadCalls`.
- The per-instance flag becomes the form's `TopMost`.
- The invoke on `this` becomes `Close()`.
- The title colour becomes `Color.DarkRed`.
- Both buttons get `SystemColors.ButtonFace` for the background and `SystemColors.ControlText` for the text.

Before committing to each replacement, I still need to confirm that the helper really returns or does the equivalent. I should not assume it from the name. The same sweep is already happening across other forms, for example:

- `CheckForIllegalCrossThreadCalls` in another form's constructor.
- `SystemColors.ButtonFace` on buttons.
- `SystemColors.ControlText` where `TickCache.GetColor()` was used.

So this form should follow the same conventions instead of inventing a new shared colour class. A single central palette would just reintroduce the indirection.

There are a few things I deliberately keep as they are. The `IntConstants` lookups that drive the boolean values stay in place; only the target of the assignment changes. `CheckForIllegalCrossThreadCalls` is static, so setting it in this constructor affects the whole process. That is true of whatever the helper did too, and I am not changing when it runs. `TopMost` must still be set after `InitializeComponent`, as the helper call was. In `btnActualizar_Click`, `importa_padron` must still be assigned before `Close()` so the caller reads the right value once the dialog returns. The session-end subscription to `estadoSesionUsuario` stays untouched.

Once these helpers have no callers left here, they may become unused. Whether they can be deleted depends on the other forms and needs a search. `TickCache.GetColor` in particular is used in several places, and the other call sites are being converted in the same pass.

A test should pin down four things:

- After construction, `TopMost` equals the constant-driven value.
- Clicking Ignorar closes the form and leaves `importa_padron` at its initial value.
- Clicking Actualizar sets `importa_padron` from constant 110164 and closes the form.
- The title's ForeColor is `Color.DarkRed`, and both buttons use `ButtonFace` and `ControlText`.

A visual check of the notice is also worthwhile, to confirm that nothing shifted in appearance.